The local variable in ClonePositionValues has a name, notToEmteble, that says nothing about what it holds, so readers have to work out that it is the cloned list. It should get a name that says what it contains. Other misleading local names in nearby import code get the same treatment. Behaviour stays exactly as it is.

ClonePositionValues creates a new List of DiscoutGroupValues with the capacity of the input list. It fills that list by casting each element's Clone() result and then returns it. The local is called notToEmteble. That name is unclear and says nothing about the list's contents, which are deep-ish copies of the position values. Renaming it clonedValues matches the method name and the body. I am only renaming, because the logic is fine. Rewriting it with LINQ Select/ToList would change more than the task needs, and it could change how the capacity is set up.

The rename is confined to the method, so nothing outside it needs updating. In the import code, the same clean-up renames koniec to czytaj, because the flag is true while reading continues. It also renames tmp to zawieraNull to match the NULL-record check and its comment. No test should change behaviour. The existing tests that use cloning should still pass, and the returned list should still be made of independent copies.